When force-correct feedback is on and the wrong-answer limit is above one, the first wrong click disables that item, but then every trial item stays unclickable. The player can never make the second attempt that the limit is meant to allow. Items should become clickable again after the usual wait after a wrong answer, until the limit forces the correct choice.

When an answer is clicked, the handler first calls SetTrialItemsClickable(false). The existing comment says only DisableAnswer turns clickability back on, and only when scheduleEvents is true. The force-correct path checks wrongAnswerCountLimitDuringForceCorrect. If the limit is zero or less, or wrongAnswerClickedTimesOnTrial has reached it, it calls MakePlayerClickCorrect. Otherwise it does nothing, so the items stay locked and the trial probably stalls. With a limit of 2, the first wrong click leaves the player stuck.

The fix is an else branch in that method. When scheduleEvents is true, it starts EnableItemsAfterDelay with GameSettings.generalSettings.defaultWaitAfterWrong, the same delay used elsewhere after a wrong answer. I keep the scheduleEvents guard so that owners who manage unlocking themselves keep control. I also update both comments to say that ForceCorrect now re-enables items too. The earlier disabling of the wrong item itself probably still has to keep that item unclickable after the re-enable, and I still need to check this. A test should use limit 2: after the first wrong click the items become clickable again after the delay, and the second wrong click forces the correct answer. A test with scheduleEvents false should show the items stay locked.